The settings test does not show that a setting survives a restart of the program. It toggles a setting in the main window the test suite already has open, reloads the same settings object inside the test process, and restores the old value. So it never checks what a fresh start of the real program, with its own config file, actually reads. I want a test that starts the program, changes a setting through the settings dialog and closes it, then starts it again and confirms the dialog shows the changed value.

Today SettingsAreSavedAndReadBack takes TestDb.Settings and reads ReciteMode. It then answers the modal opened by mnuSetting_Click on the shared main form: it flips the 背题模式 checkbox and presses 确定. After that it calls settings.Reload(), asserts the value flipped, and writes the old value back. Everything happens in one process against one settings object, and that process's configuration is the test host's, not EVMEVO.Setup.exe.config. Only the save-and-reload round trip inside the test runner is covered. A start of the program reading what an earlier start wrote is never tested.

To test that, the program has to run the way it does for a user. I plan to execute EVMEVO.Setup.exe through ExecuteAssembly in a fresh AppDomain, with the ApplicationBase set to the bin directory and the ConfigurationFile set to EVMEVO.Setup.exe.config. I do this twice, on separate STA threads, and unload each domain afterwards. Before the entry point runs, a DoCallBack in that domain calls TestDb.Create so the domain has its database. It also starts a WinForms Timer that polls Application.OpenForms until a frmMain shows up. Once one does, the callback opens 设置, records the 选项按顺序 checkbox state via SetData("read"), flips it, presses 确定, and disposes the form so ExecuteAssembly returns. The caller reads the value back with GetData.

The program holds a named mutex while it runs, and the test process already has a main window up, so a second start there would probably collide. I therefore run the two starts in a separate xunit.console child process, gated on an environment variable. CloseRecordsTheQuitAndEnds already builds exactly this kind of child process with ProcessStartInfo, so I lift that into a RunChild helper. The helper takes the test name, the variable and its value. It asserts exit code 0 and returns the output. CloseRecordsTheQuitAndEnds keeps its own checks: no "Total:" in the output, and the userstate row afterwards. The settings test asserts that the output contains "Total: 1, Errors: 0, Failed: 0", which confirms the child really ran the one test and it passed.

I switch from ReciteMode to 选项按顺序. The old test could flip and restore ReciteMode because it held the settings object. Here the only access is through the dialog of a running start, so the test flips the setting once per start and never restores it. For that reason the assertion must be relative: the second start must read the opposite of what the first read. Then it holds whatever the stored value was before, and running the suite repeatedly just alternates the saved setting. Whether a leftover 选项按顺序 value can disturb other tests still needs a look.

The timer's edge cases matter. If frmMain never appears, the thread never returns, so I rely on the program actually reaching its main window. The timer is disposed before the modal is answered so it cannot fire again mid-dialog. The form is disposed rather than closed through the menu, which should avoid the quit prompt that CloseAsksFirst deals with. If "read" is never set, GetData returns null and the cast throws, so a run that never reached the dialog fails instead of passing quietly. Unloading in a finally keeps a failed start from leaking its domain into the second start.

In the end the test should pin down two things. Saving from the settings dialog writes to the program's own configuration. A later, independent start of the program loads that value into the dialog. Both are checked through the user-visible checkbox, not the settings API.